Schedules that tie calendars to actions or action lists by weekday, and exceptions or action lists to actions, do not reliably survive a panel's templates. After saving a panel and comparing it with its built-in template, or after converting it to the latest firmware, those links should still be there and refer to the same records. They should be identified by the records' panel indices, not by database identities, so that a comparison reports the real difference and a conversion keeps every link.

Manager.Save writes the panel as a template, Manager.ConvertToReport turns a template into a report (I use version 21), and DL500GUI.XmlReportComparer.CompareReports lists the differences between two reports by area. The relation tables REL_CALENDAR_ACTION, REL_CALENDAR_ACTION_LIST, REL_EXCEPTION_ACTION, REL_EXCEPTION_ACTION_LIST and REL_LIST_ACTION hold only database identities, plus a weekday in the two calendar tables. Those identities mean nothing once the data is reloaded into another database, so the links are probably either dropped or written by identity. Either way they cannot be matched or restored. The fix I want writes each link by the ID_INDEX values of its ends. For a calendar link that is calendar index, weekday and action index. Reading a template resolves those indices back to identities in the target panel.

The data test needs an action whose ID_INDEX differs from its identity. I give the action index 2 while it is probably the first row, with identity 1. The report value must then read "1.1.2" under area REL_CALENDAR_ACTION, with differences equal to "1" against the unchanged built-in template. A value of "1.1.1" would show the identity leaking through. The report conversion only feeds readers to the comparer, so a small helper can wrap the saved text and the built-in LoaderStream into reports.

On the host side, the existing test's conversion step moves into a shared helper, ConvertToTheLatestFirmware, which also deletes the backup the conversion writes. A second test can then insert one link of each of the five kinds, convert, and join the names back together. Weekday 7 and a list-to-action link are covered as well, so no relation table is left out.